Across the client service classes (loans, cash movements, routes, supervisors, payment dates), every API call reads the response body, deserializes it into a throwaway local variable with names that vary from method to method, and then returns that variable on the next line. The extra step adds noise and inconsistency to dozens of near-identical methods without doing anything. I'd like these methods tidied so each one returns the deserialized result directly. What each method returns, and how it behaves on odd or invalid bodies, must stay exactly as it is today.

Today each method in this loan service follows the same shape. It posts or gets against an endpoint, reads the content with ReadAsStringAsync, calls JsonConvert.DeserializeObject for the expected BaseResponse type, stores the result in a local, and returns it. The local's name drifts between data, list, prestamo and prestamos, depending on the method. None of them is logged, checked or changed before it is returned. The same pattern appears in the cash-movement, route, supervisor and payment-date services, with more names again: resultado, _data, objRespuesta, createResponse, updateResponse.

Nothing is broken here. This is readability work. The intermediate variable hides how plain these methods are, and the inconsistent names make a reader wonder whether one of them is treated differently. Returning the DeserializeObject call directly makes each method end the same way and shows there is no post-processing.

I considered going further and pulling the read-and-deserialize step into a shared generic helper, since the code clearly repeats it. That would change the structure of every service, could tempt me into adding status-code handling at the same time, and would make the change harder to review as behaviour-neutral. The comment in CrearPrestamo already notes that the HTTP status code is never checked and that invalid JSON makes DeserializeObject throw. That deserves its own, deliberate look rather than being slipped into a cleanup. I'll keep this pass mechanical: collapse the two statements into one return and touch nothing else. The comment stays, because it still describes the code accurately.

I need to check a few edge cases to be sure semantics do not move. The return expression is evaluated before the using-declared httpResponse, content or response objects are disposed at method exit. In any case, the body has already been read into a string, so disposal order doesn't matter. If the body is empty or the literal null, DeserializeObject returns null. That result flows straight out, just as before. Malformed JSON still throws from the same call. In the supervisor service, the locals were declared nullable and returned with the null-forgiving operator. I'll move the operator onto the returned expression so the nullable warnings stay as they are. In the payment-date service, the read-as-string call sits inside the DeserializeObject argument over two lines. I'll keep that formatting and just replace the assignment with return, which also removes the blank line before the old return. One route method had a stray blank line between the assignment and the return, and it goes away too.

The other services need the same edit so the codebase reads uniformly. Public signatures, endpoint constants, URI building and request serialization stay untouched. I'll still check the remaining service files for the same idiom so none is left behind. I'll also check that no caller relied on anything beyond the returned value, which should be the case since the locals were method-scoped.

For tests, I want parity pinned down with a stub HttpMessageHandler that returns canned bodies. A valid BaseResponse JSON should deserialize to an equal object from, for example, ObtenerPrestamoPorId and ObtenerRutasPorIdCobrador. A body of null should yield a null result. A non-JSON body should still throw from deserialization. A non-success status code with a valid JSON body should still be parsed, exactly as now. That pins current behaviour, so the refactor cannot quietly change it, while the status-code question stays open for a separate fix.